Trail segments leak materials. Every segment makes its own copy of the trail material so it can fade on its own, but these copies stay around after the segment is destroyed. They also pile up across level loads. Material use should stay tied to the trail objects that are alive.

Right now `Player` gives the hidden template trail a material through `renderer.material`. In `TrailScript.Start`, each spawned segment builds a new `Material` from `renderer.material`, copies its properties, and assigns the copy back, so every segment fades independently. Nothing ever destroys those copies when a segment goes away. `Program.Load` clears `GameObject.live` and `started`, but it does not clear `Material.live`, so materials from earlier levels also carry over. Reading `renderer.material` from Start also risks creating an extra instance if the mock copies on access as Unity does. I'm not sure this mock does that, so it still needs a look.

The fix is to assign the template through `sharedMaterial` and read it through `sharedMaterial` in Start. Each segment then destroys its own material in `OnDestroy`. `Load` clears `Material.live` along with the object list. The test asserts that `Material.live.Count` equals the number of live "Trail" objects after a segment is destroyed, with the hidden original counted too.